The list view breaks when its default sort is applied before ItemsSource is set: the sort lands on a null view and fails. Setting that sort early should work and take effect once data arrives. Dragging headers to group should also carry the group property name reliably.

Sort currently gets its view from CollectionViewSource.GetDefaultView(this.ItemsSource). The default sort runs before base.OnInitialized, so when ItemsSource is still unset that call returns null and clearing SortDescriptions fails. I could guard against null and replay the sort later, but this.Items already keeps sort descriptions while ItemsSource is unset and hands them to the source's default view once it is set. Through Items the sort still reaches that shared default view, so other controls bound to the same source keep seeing the same order. Sort exists in two places, and both need the same fix and updated comments.

The drag label stores the group property in TextBlock.Name. Name probably only accepts identifier-like strings, so a property name with a dot could fail. I'll store it in Tag, which XamlWriter keeps as a string, and have the panel's OnMouseLeftButtonDown pass (string)Tag to RemoveGroup. A test should sort before ItemsSource is set and check the order, and drag a dotted property name and then remove that group.